Several plant kinds in the plant-type enum still carry their own standalone numbers: LM, Mill_jigging, Mill_thinbed, Operations, Operations_FRIENDLY and PC4. Because of this, screens that branch on the plant kind do not recognise these plants as the kind they really are. Manual operation on the mineral plant shows the liquid feeding boxes instead of its liquid minerals box. Taring of scale shows the wrong scale, selector or mill power group. Spjæld on the mill does not behave as a mill's outlets should. Each of these plants should get the screens of the kind it actually is, including after logging in from another plant.

Today LM is 76, Mill_jigging 97, Mill_thinbed 98, Operations 104, Operations_FRIENDLY 105 and PC4 107. Nothing else in the enum shares those numbers. Other members in the same enum are already aliases, for example LIQUID_MIX = MILL, Mill = MILL and PC3 = SINGLEPATH. The screens compare the current plant against the base kinds (LIQUID_MINERALS, MILL, DRY_FEEDING and so on), so a plant whose type is one of these standalone values matches no branch and falls into whatever default the screen has.

I could add cases for each of these names in every screen: Manual operation, Taring of scale, Scales, Spjæld, Components, Users. That spreads the same knowledge over many files, and I would have to find every branch. Aliasing the enum member to the kind the plant behaves like is how the file already handles this, and it fixes every screen at once. The real work is choosing the right kind for each name from what the screens need. LM needs gbLM and the scale number with no mill or agitator box, so it becomes LIQUID_MINERALS. Mill_jigging shows the disc position and is offered to the dry feeding plant, so it becomes DRY_FEEDING. Mill_thinbed shows the emptying time and is offered only in the mill's Users list, so it becomes MILL. For Taring of scale, Operations has no selector and no mill power, which fits DRY_FEEDING. Operations_FRIENDLY has both, which fits MILL. PC4 has a selector but no mill power, which fits LIQUID_MINERALS. I want each alias to carry a short note on why it was chosen, as the neighbouring members do.

There are some edge cases. With aliases, ToString on a shared value may return any of the names, so anything that turns the enum back into a name needs a look. A switch that lists both an alias and its base kind would no longer compile, so I have to check for duplicate case labels. If any place stores the plant type as its number rather than its name, the old values 76, 97 and the rest would stop mapping, and that needs checking too.

The Taring of scale control also has to change, because the screen can now switch between a plant without the mill power group and one with it. It removes groupBox3 for an Operations plant but never puts it back. I will re-add it at its docking index when it has no parent. After buildCombo, I call setFields, because the first scale may carry the same key the selector showed before, which raises no TextChanged. Where the first scale is picked, I call setScaleSettings along with setScale so the settings belong to that scale.

The tests should pin this down. Manual operation on the mineral plant should show gbLM and hide gbAgigatorSpeed. Taring of scale, opened on Plant 1 and then on the mineral, dry feeding and mill plants, should show each plant's own first-scale maximum in txtMaxTaringAD. Spjæld on the mill plant should title EmptyingTime as "Emptying time" and filter rows by the From/To range, and the test should restore the range afterwards.

Other screens that already work for the base kinds should need no change, but I will run the existing tests to confirm that the aliasing does not alter them.